When the main menu closes, objects it registered under its own type are not always destroyed. If another object type gets cleared first, the menu's objects stay in the scene. The menu's objects should always go away with the menu, so nothing lingers into the next mode.

Today `ClearAllFromType` destroys the objects of the requested type and removes that key. It then calls `objectContainers.Clear()`, which empties the whole registry. Entries of every other type are dropped without being destroyed. The menu's teardown probably clears another type before its own. By then its "GameModeMainMenu" entries have already been forgotten, so the later clear finds nothing, and objects such as the logo survive. The fix belongs in the registry: drop the blanket `Clear()` so that other types stay registered until someone clears them. Patching the menu's teardown order would leave the trap in place for every other caller.

For this test, I create a logo through `Generator.Objects.CreateImmediate` under the "GameModeMainMenu" type before switching to the garage. Once the mode and `MainMenu.Instance` are null, I assert `logo == null`, which relies on Unity's check for destroyed objects. The existing cash assertion stays as it is.